ItemRecord's fields are named cev, cen, ceo and cep, so the member-editing code that fills and reads them is unreadable without cross-checking comments. Give them names that say what they hold (the member table, growth value, points, discount), with no change in behaviour.

Right now this handler builds an ItemRecord by cloning the row's table into cev and importing the row. It opens ItemEditForm and, when it is accepted, writes cen into 成长值 and ceo into 积分, each only if its text box is enabled, and always writes cep into 折扣. ItemRecord's own summary has to spell out which letter means what, and ItemEditForm's Load and OK paths use the same cryptic names. I'm renaming the public fields to MemberTable, GrowthValue, Points and Discount rather than wrapping them in properties. That keeps this a pure rename with nothing new to reason about. I'll drop the letter key from the summary because it's no longer needed.

Every use has to move together: this switch, ItemEditForm_Load reading row 0, and the OK handler copying text back. Anything else touching ItemRecord still needs a search, since fields break at compile time if missed. I'm also renaming the oddly named table helper 铈 to BuildTable, and its callers with it. The enabled-box guards, the unconditional 折扣 write and the values are unchanged. A test should confirm that accepting the edit writes the same columns as before.